In the kit menu, pressing Build sometimes opens the wrong kit. If a user has more than one kit unlocked and scrolls to one other than the first, for example moving right to the story kit "宠物医院" while a police car kit comes first, Build can open the car list meant for another kit instead of that kit's instructions. Build should always open the screen for the kit currently shown in the menu, because users expect to build what they are looking at.

Today the Build handler, GoToNextPanelBySeries, works from two sources. SelectedSKUDefine, whose SKUType picks between the "story"/"daguo" instructions path and the car list, looks up its config row by CurSelectedSKUMenuSkuID. The id passed to UIInstructionsPanelData or UICarListData is also CurSelectedSKUMenuSkuID. That property reads fresh from SKUManager on every access and does not follow mCurIndex, and an id under 100 is read as the first kit. So when the user pages with BtnRight, the panel shows mSkuShowedList[mCurIndex] while Build still acts on the saved selection. The branch and the id can both point at another kit.

The fix is to make Build use mSkuShowedList[mCurIndex].SKUCode both for the SelectedSKUDefine lookup and for the id passed to both panels. Then the branch and the id come from the kit on screen. I keep CurSelectedSKUMenuSkuID as it is, because GetInitFocusIndex still needs the saved selection to pick the starting focus, and I only update its comment. Changing SKUManager's stored value on every page turn would also work, but it reaches beyond this menu and its side effects would still need a look. mCurIndex is assumed to be a valid index into mSkuShowedList whenever Build can be pressed, and that is probably worth confirming.

The test should unlock a second kit, for example by sending ActivatedSKUBySKUIDMsg(101), so the story kit is no longer first. It then goes back to the main menu, reopens the kit menu, presses BtnRight once, and waits until the subtitle starts with "宠物医院". After Build, it should assert that UIInstructionsPanel opens and UICarList does not.